When a subject list is edited and saved, closing the editor leaves the Subjects window showing stale words and counts for that list. Closing the editor should refresh the window and keep the same category and list selected. Users should not have to reselect the list to see their edits.

Today the Edit button in frmSubjects opens a frmSubjectListEditor as a sibling, but nothing is subscribed to its closing. An editor_Closing handler exists, so I wire it to the editor's FormClosing before OpenSibling. The trigger path for "UpdateCategories" only calls LoadCategories. That rebuilds the combos and drops whatever category and list were chosen. So even a refresh would land back on the prompt. I save cboCategory.SelectedValue and cboListSelect.SelectedValue first, then restore them after the reload. Restoring by value rather than by index keeps the choice stable if the order changes. If the list was deleted, its value is no longer found and SelectedIndex becomes -1, so I fall back to index 0, the prompt.

The test opens the Subjects window, picks category 2 and the first real list, and edits it to "ZEBRA" and "CAT". It then saves and closes the editor. It pins three things: the list name "Animals" is still selected, the words are shown sorted as CAT then ZEBRA, and the count reads "2 words".